Every concrete BLL subclass is forced to implement methods such as JhAdd, even on backends that do not support that operation. Subclasses should be able to leave unsupported operations out. Calling one of those should fail clearly with a "不存在此接口" error rather than blocking compilation.

Right now JhAdd(List<jhHXUpdata>) is declared abstract on this base class. The same pattern holds on the sibling base classes, for the gift-voucher methods, the branch and transaction-number methods, the item-color deletes and SelectBT/SelectTQ. Because of that, every concrete implementation has to supply a body, even where the backend has no such interface. The likely result is boilerplate stubs, or a new backend that cannot compile until every member is filled in.

I'll turn JhAdd into a virtual method whose default throws NotImplementedException("不存在此接口"), and bring in System for that exception. Existing overrides keep working unchanged. I'm choosing a throwing default over one that returns an empty or failed Result because a silent fallback would hide a missing implementation. The using directives for MILELOR.WebService, Model.Cm and Mobile.Interface probably aren't needed here. I'll drop them but confirm the build still compiles. A test should check that a subclass without an override compiles, and that calling JhAdd on it throws NotImplementedException with that exact message.